The mimic display label settings are awkward to work with. The configuration property that holds the per-slot measurement labels uses a lowercase name, unlike the other public properties on the indicator configurations. The "no label" marker is a bare 0xFF in several places: the settings form and the mimic configuration's byte serialization. Please bring the name into line with the rest of the public API and give the empty-slot value a single named meaning shared by the form and the serializer. Behaviour must not change: the same bytes go to the device, and the same checkboxes and selections appear in the form.

In the settings form, the mimic label section fills five combo boxes from the MeasurementsLabelOnMimicDisplayItems enum. It then sets each box's SelectedIndex from _cfg.labelOnMimicDisplays. An empty slot falls back to a default: 0x07, 0x0B, 5, 0 and 0. MimicComboBoxIsEnabled ticks each LabelEnabled checkbox when the matching slot is not IsEmpty. UpdateMimiclabel writes back the selected index, or the literal (byte)0xFF when the checkbox is cleared. MimicConfiguration.GetBytes uses the same literal for empty slots, so the sentinel lives in at least two places with nothing tying them together.

The property name is the smaller of the two problems. It is public and get-only, and it is declared and initialised on the indicator configuration types the same way as DisplayItems and EnipDescriptions. Only this one is camel-cased. It reads like a field, and IntelliSense puts it apart from its neighbours. I rename it to LabelOnMimicDisplays on the declaration and in both constructors. Every reader then changes with it: this form, the GetBytes loop and the parse loop in MimicConfiguration. Further users elsewhere in the solution probably exist and still need a search. The compiler will flag any I miss, since the old name stops existing.

For the sentinel, I could add a private constant in the form and another in the serializer. That would still leave two definitions that can drift apart. The value already means "no measurement selected", which belongs with the list of measurements. So I express it as MeasurementsLabelOnMimicDisplayItems.Empty and cast it to byte where a MeasID is written. Its value has to stay 0xFF. Otherwise IsEmpty on MeasurementsLabelOnMimicDisplay, which I still need to check, would stop matching what the form writes. Data already on devices stores 0xFF and has to keep reading back as empty.

One edge case comes from the form filling the combo boxes by walking the enum values. If Empty is a member, the loop may add it as a selectable item, and its position must not shift the indices the form relies on. SelectedIndex is cast straight to MeasID, so any reordering would change the stored bytes. I need to confirm the loop bound and the enum ordering. Empty should sit past the real measurements, and it should not appear in the list at all if the loop runs over the full enum. The slot mapping also stays as it is, including the fifth box using index 5 rather than 4. Changing that would alter what the device receives, so it is a separate question.

While in the serializer, I also tidy neighbouring code without changing behaviour. Scratch names like v, tmp, temp and ipd become descriptive names. A redundant pair of parentheses around IsMaster goes, and so does the (byte) cast on MeasID in GetBytes, which is probably already a byte. The Modbus write request swaps 246 and 0x7B/0xF6 for MAX_REG_MODBUS and Modbus.MAX_BYTES_MODBUS. That only holds if MAX_BYTES_MODBUS equals 246, so I verify it.

A test should pin down the bytes. Build a mimic configuration with some slots set and others empty, serialise it, and assert the empty slots come out as 0xFF and the set slots keep their MeasID. Parse the bytes back and assert the same slots report IsEmpty. At form level, clearing a LabelEnabled checkbox and calling UpdateMimiclabel should leave that slot empty. A Modbus request over a payload longer than the maximum should still carry the same register count and byte count as before.